The merge board has no real tests. The only tests for it walk through buying, merging, moving, selling and gift boxes and write the state to the output, but they assert nothing, so a regression would pass unnoticed. I want tests that play the board the way a player does (plane button, drags, taps, the shop and the plane switch) and then check the exact board, the saved ids, coins, experience, level, achievements and the dialogs or notices shown. Dragging onto or out of a gift box must not change the board, and a merge must count toward the achievement for the level it produces.

The current test class holds three methods, Explore, Explore2 and Explore3. They drive the board through an ITestOutputHelper and a Log helper that prints the board, airIds, coins, experience, level, max plane level, whether the merge and upgrade dialogs are up, and the achievement values. None of them asserts anything. They are useful for learning what the game does, but a wrong merge, a bad save or a lost refund would still pass. I want to keep what they taught me about the game and turn it into assertions, one test per player-visible feature.

I will set up a few small helpers. Board returns the ids as an int array so Assert.Equal can compare it against an expected layout. Saved checks that AppData.airIds matches the board, so every step that changes the board also checks persistence. Notice reads the sprite name of the notice dialog's "sp" image, which tells me which notice appeared. On builds a PointerEventData whose pointerEnter is the target, and Drag reuses it. I could read slot ids through strings, as the old Board did, but arrays give clearer failures.

These are the behaviours I want to pin down. The plane button buys level 1 planes until the four slots are full. The price rises from 100 by a factor of 1.07 each time, and coinRatesDic[1] counts the purchases. A fourth press shows NoticeDlg0 and does not count a purchase. When a slot is free but coins are short, the get-coin dialog opens and the board is unchanged. A merge raises the plane, records the new max level and planeIds, and adds experience. Closing the merge dialog can lead into the upgrade dialog and a fifth slot. A second merge, into level 4, must increment achieveDic[4]. The achievement code in DragOnPic currently looks up id + 1, so it has to use id for that to hold. Drags that move to an empty slot, swap, or sell onto delArea share one test. With quickRate set to 0 the sell refund can be measured on its own, as 2% of 1600.

Gift boxes are the edge case. A -1 box must not be draggable, and nothing can be dropped onto one. So OnEndDrag in DragOnPic needs an early return when id is -1, and the test drags both from and onto a gift box and expects the board unchanged. I will also check the cycle: a box appears within the frame budget, a tap opens the advanced offer, and receiving it yields level 2 or 3. A later box opens by itself into a level 1 plane. The advanced offer is random, so I will seed UnityEngine.Random with a seed under which the tap rolls the offer, rather than looping until it happens.

Income needs timing care. I set curQuickTime and ProfitRateTime and call QuickRate and ProfitRate. Then over 3.2 seconds a level 2 and a level 1 plane should pay (2+1)·25·5, and avProfit should read "64". I will write the payout periods in a comment so the window is easy to justify. The plane switch test drags a level 3 plane onto AirportMain and checks the flying model and body. It then uses SwitchPlaneDlg to pick plane 2 and confirms that a locked plane leaves selectBtn non-interactable.

The shop test covers the lock state of the first seven rows, the ad button, the "1.6K" price label, a coin purchase, a diamond purchase and the notice when diamonds run short. It also covers a video purchase, NoticeDlg3 for short coins, and NoticeDlg0 with coins left unchanged when the board is full. The Xunit.Abstractions dependency goes away with the logging.